When the unit resets the TCP link or the network drops, the receive thread fails with an unhandled socket error instead of going through the normal "服务端关闭" handling. Even on a clean close, the form is only partly reset while the dialog is up, and the comm mode and connection settings group stay wrong. Both cases should leave the form fully disconnected and ready to reconnect.

The receive loop calls Sock.Receive and treats a zero length as the peer closing. In that case it shows "服务端关闭" first and only resets afterwards. It re-enables btnNetCon, disables btnNetBrk, closes the socket, clears the register flags, stops tmr and clears tab 1. A connection reset throws SocketException out of Receive, so that path never runs. I'll catch SocketException around the Receive call and leave len at 0, so a reset and a close share one branch instead of needing a second copy of the cleanup. The zero-length branch also skips the groupBox2.Enabled and Flag_CommMode = 0 steps that btnNetBrk_Click probably does, so I'll add those. I'll move MessageBox.Show to after the reset, so the timer is already stopped and the form state is correct while the modal dialog is open. myThread.Abort stays last.

The test should loop over a graceful close and a reset (linger set to 0 before Close). For each it should expect the dialog, then check btnNetCon, btnNetBrk, tmr, groupBox2 and Flag_CommMode, and that tBTemp1 is cleared. The Rig's Connect has to reuse its listener so the loop can connect twice. The normal disconnect test should also assert that no dialog appears afterwards.